When one client creates a playlist queue member or playlist song member and another client edits that row before the first client syncs again, the creating client never receives the edit. Its copy stays stale with no error. The incremental sync for these two tables should deliver another client's edit to the row's creator, even when the row was created and edited in the same sync window. Clients that never had the row should still get it exactly once, as an insert. Playlists should not drift apart between machines.

Today the incremental-updates select for tblConfig_PlayListQueueMembers and tblConfig_PlayListSongMembers takes rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and that ModifiedByClientId is not the requesting client or is NULL. The comments explain the CreatedOn clause. A row created and edited inside one window goes out only through the insert select, so no client receives it as both an insert and an update.

That reasoning assumes every client that needs the row gets it through the insert select. The insert select probably leaves out rows whose CreatedByClientId is the requesting client, since the creator already has the row; I still need to confirm that against the insert commands. If it does, the creator misses edits. Take a last anchor of 10:00 and a new anchor of 10:05. Client A creates a row at 10:02 and client B edits it at 10:04. When A syncs, the insert select skips the row because A created it, and the update select skips it because CreatedOn is after the last anchor. B's edit never reaches A.

I will widen only the CreatedOn clause. A row qualifies if it existed before the last anchor, or if its CreatedByClientId is the requesting client and its ModifiedByClientId is not. Dropping the CreatedOn clause altogether would reopen the double delivery the comments warn about for every other client. Adding the creator to the insert select would hand that client an insert for a row it already holds. The creator is exactly the client the insert path skips, so an update for it overlaps with nothing. Requiring another client as modifier also keeps the creator's own edits from echoing back, which the outer ModifiedByClientId condition already enforces. The existing outer clause and the parameter list stay as they are, and @sync_client_id is already declared. I will add a comment line under the existing comments about who still receives updates.

On NULL: a row created in the window with a NULL ModifiedByClientId fails the new branch, because <> against NULL is not true. The outer clause admits NULL modifiers, but the inner one decides here. Whether in-window rows can carry a NULL modifier needs a look. Other sync adapters in this file or elsewhere may share the same update pattern and should be checked. I am changing only these two here.

A test should pin down the A/B scenario. With anchors at 10:00 and 10:05, a row created by A at 10:02 and edited by B at 10:04 must appear in A's update set. It must appear in B's update set for neither window logic nor the modifier check, and a third client C must see it only as an insert. A row that A both creates and edits must not return to A. A row created before 10:00 and edited by B must still reach A and C as an update.